When the bot takes the next branch off its queue, it re-reads the branch's current name from the repository. If that lookup fails, for example because of a transient server or network error, the failure breaks queue processing and the branch is not built. A failed lookup should put the branch back in the queue to retry later, and processing should carry on.

While holding the queue lock, the loop takes nextBranch and calls mRepoApi.GetBranchName to refresh its full name, because the stored name may be stale. Nothing around that await catches failures, so any exception from the repository API escapes. Only the finally runs, and the branch that was just taken off the queue is probably lost. Cancellation should still propagate. So I'll use an exception filter that only handles errors when mCancelTokenSource has not been cancelled, and shutdown behaves as it does now.

When the lookup fails, I log at info level with the stale name and the error message. Then I re-enqueue the branch through EnqueueBranch on mBranchesQueue with its repository, id, old FullName, owner and comment. I increment queuedButNotReadyCount so the loop treats it like other not-ready branches, and continue. A test should make GetBranchName throw once and check that the branch is requeued with its fields unchanged and the counter goes up. A second test should cancel the token and check that the exception still propagates.